Remote callers of the calculation center API cannot run a single round of a cached calculation by its id. They should be able to choose the tab, report, condition, whether to use default conditions and whether to download. Failures should come back as error codes: a missing cached engine is one case and a failed round is another.

MoteurCenterHelper already resolves cached engines by calculation id through TryObtenirCalc, and it reports a cache miss with the code suffix -20 and rs_ErreurCacheMoteur. There is no entry point that runs a round on that engine, so the gRPC service has nothing to call. I'll add a static wrapper that reuses the same lookup. It calls MoteurDashboard.ExecuterRound with the tab, reportId, conditionId, default-conditions flag and download flag. A failed round is mapped through CodeErreurHelper.ToRetour with suffix -25, so the engine's own error stays visible under a distinct code. On success I stamp round.CalculId = calculId so the caller can tie the result back to its engine.

The gRPC override converts the error or the round to proto, and the generated request and response messages have to exist for that. Tests should check three things. An unknown id gives -20 and never calls the engine. A failing round gives -25 and keeps the engine's error. A successful round carries the requested CalculId.